The NUVO Essentia driver is out of step with the rest of the matrix-switch code. Its sibling drivers (Grand Concerto, Russound RNET, zone groups) now identify their model with a MatrixTypes value and write device-reported state with the indexer-style SetValue(ChangedByEnum.Device) = value. The Essentia class still uses the older model constant, the older two-argument SetValue, and an older Globals.Log overload. The Essentia should identify and behave like the other matrix types, and its device-sourced updates must still never be echoed back to the controller.

Today NewCommon sets ManufacturerModel.Value to Hardware.Remote.RemoteModels.NUVO_Essentia_6_6_XA. The message handlers push device state into the zone and controller properties with calls like Zones(i).Mute.SetValue(True, ChangedByEnum.Device) or .Volume.SetValue(78 - level, ChangedByEnum.Device). Unhandled messages are logged through Globals.Log(message, TraceEventType.Information). This covers the broadcast replies #ALLMON, #ALLMOFF and #ALLOFF, the version reply, the catch block, and the per-zone bass, lock, power, source, treble, volume and volume-reset replies.

The cause is the move of the property and model API that the other drivers have already made. The Grand Concerto sets its model with MatrixTypes.NUVO_Grand_Concerto and writes NumberOfSources.SetValue(BaseObjects.ChangedByEnum.Device) = MAX_NUVO_SOURCES. The Russound code and ZoneGroup now use Power.SetValue(ChangedByEnum.Device) = False. The Russound code also notes that ManufacturerModel holds a MatrixTypes value. The old argument order probably no longer resolves, or at least no longer matches the convention. So the Essentia has to follow the same shape: MatrixTypes.NUVO_Essentia for the model, and SetValue(ChangedByEnum.Device) = value for every device-reported update.

I could set .Value directly, the way ZoneGroup still does for Volume in its constructor. That would drop the Device tag, and ChangeProperty would then send every received state back to the controller, feeding a loop of echoes. The comment over the #ALLMON loop exists to prevent exactly that. So the indexer form carrying ChangedByEnum.Device is the right move, not plain assignment. For logging, I'll use the overload that takes TraceEventType first, then Globals.AppEventEnum.AE_Information, then the message. The unhandled-message entries stay at Information level with the same text. The plain one-argument Globals.Log call after the version reply stays as it is.

The value expressions must carry over exactly; only the way they are delivered changes. For bass and treble, the sign is read at index 4 and the digits from index 5, negated when the sign is "-". Source takes the digits from index 3 and subtracts one to go from one-based to zero-based. Volume stays 78 minus the level from index 4, so 48 still reads back as 30. Lock and power still test Chars(4) for "N"c, and volume reset tests for "1"c. The version string is still Substring(1, Length - 2). The loops over NumberOfZones.Value - 1 are untouched. I also have to keep the same message text in the catch-all log so the fallback in the Catch block still records the raw messageString.

Anything else that compares ManufacturerModel against the old RemoteModels constant for Essentia would now mismatch and still needs a look. That includes any Essentia versus Simplese branching elsewhere in this class, and any UI or configuration code that maps models. Saved configurations that stored the old numeric model value may also need checking, since the MatrixTypes value is probably numbered differently.

A test should feed "#ALLMON" and "#ALLMOFF" and check that every zone's Mute flips with ChangedBy equal to Device and that nothing is queued to the serial port. It should also check that "#ALLOFF" powers zones off the same way, and that a zone reply with "BASS-03" yields -3. Further checks: SR with a value of one yields source 0, a level of 48 gives volume 30, and an unknown message logs at Information without throwing. Finally, NewCommon should leave ManufacturerModel equal to MatrixTypes.NUVO_Essentia with six sources and six zones.